The public helper `Process.AscllToString` has a misspelled name ("Ascll" instead of "Ascii"). Callers must type the typo, and it makes the API harder to find. It should be spelled correctly everywhere it is used. The Q-drive page counters have a similar "Drieve" misspelling that should also be fixed.

`AscllToString` takes an int code. It converts it to a one-character string if the code is at least 0 and below 256, and it throws otherwise (the test expects `Exception` for 256). Inside `Process`, the hex-to-string routine calls it for bytes at or below 0x7F and in the fallback branch. `Byte_procces` calls it four times per serial-number command to build `SerialNumber1`–`3`. The name is simply a typo. I will rename it in place rather than add a correctly named wrapper and keep the old one. A second public name for the same thing would just carry the mistake forward, and all callers are in this project.

Every call site has to change in the same step, or the build breaks. That covers the two internal calls, the three serial cases and the test's `Assert.Throws`. While I'm there, I'll rename the misleading local `hexname`, which holds four text characters, to `serialPart`. I'll also fix `Serial_QDrievePage_cnt` and `Serial_QDrievePage_ZR_cnt` along with their uses in the polling switch. Behaviour must stay the same, so the existing test that 256 throws, now calling the new name, is enough to pin it down.